In the fish jump coroutines of FishAnimationManager, the local holding the fish's z rotation is called `eX`, which reads as the x angle. Anyone reading the turn-band check could misread which axis is tested. The variable should be named for the z angle it actually holds, with behaviour left exactly as it is.

Both BAITED loops read `fishGo.transform.eulerAngles.z` into a float called `eX`. They then test whether it lies in 200..360 or 0..90 and, while it does, call `RotateAround` about `pivot` on `Vector3.forward`. One loop turns by -3 and the other by 3. The comment above the first check already says it is the z angle, so the name is the only thing that disagrees. Renaming it to `angleZ` makes the name, the comment and the value agree. I rename it in both loops so the two mirrored branches stay consistent.

This is a pure rename. The conditions, bounds, rotation steps and state polling all stay the same, so no edge case changes. The name is local to each loop body, so nothing outside the method needs updating. The other changed files probably hold similar cleanups, which I should check separately. A test would only need to confirm that the fish still rotates in the same direction and stops at the same band edges as before.